Managed callers of the DbServer interop cannot reach some things the COM server already exposes. There is no way to get at an application object's sessions, and an index's display name cannot be read. The SQL export engine (003) names indexes by their display name in its messages, so managed code needs that name to match those messages. It also needs to walk the open sessions. Both members should be callable from C# like the other interop members.

The application interface in this file currently ends with ServerVersion and Title, at DispIds 0x6001010B and 0x6001010C. The index interface stops at get_TitlePrq, at DispId 0x6002001E. Neither offers a session collection or a display name, so managed code has no typed path to either. These are InternalCall/Runtime COM declarations, so new members have to go at the end of each interface, keep the vtable order and take the next DispId in sequence. That means a read-only Sessions property at 0x6001010D, marshalled as an interface and returning the Sessions type, and a get_DisplayName method at 0x6002001F. get_DisplayName returns a BStr and takes an OrgDbDisplayNameEnum whose default is ORGDB_DISPLAYNAME_NORMAL, so most callers can leave the option out. I write it as a SpecialName accessor method rather than a property because it takes a parameter. I also add a short comment saying the 003 export engine uses this name.

The coclass needs the same Sessions property at its own DispId, 0x6002010D, or the class will no longer implement the interface. That goes with the TableType setter now being added in the other interop files. Existing tenant callers that used get_DisplayName on Tenant now use the indexer, so I should check for call sites that still use the old accessor. A test should confirm that the new members resolve to the right DispIds and vtable slots against the registered server. It should check that Sessions returns a usable collection, and that an index's default display name matches the name the export engine prints.